Pressing the button that starts a level shows the gameplay panel, but the player can't move or look around, and the radio and gun view are probably never set. The start has to find the player object by its real name, "myPlayer". Separately, the field's sound type name appears wrong and probably stops the script compiling.

In the "playLevel" case, the handler resets health, shows gamePlayPanel and hides LevelDescriptionPanel. It then calls GameObject.Find("Player") to enable FPSInputController. The comment above it even says the name is "Player", not "myPlayer". But the bullet script and the aiming command both find the player as "myPlayer". So Find probably returns null here. The GetComponent call on it then throws, and the lines after it never run: the radio is not muted and gunView is not shown. The fix is to use "myPlayer" and drop the misleading half of the comment. I could look the player up by tag the way fireAndZoom does with Constants.Player. But that may match a different object from the one named "myPlayer", so matching the name the other scripts use is safer. The field's type, SoundHandle, probably doesn't exist, while SoundHandler probably does, so I rename it too.

A test should start a gameplay scene, click the play-level button, and then confirm four things: FPSInputController on "myPlayer" is enabled, aiming is accepted, the radio is muted, and the gun view is active.